The fake serial board in the tests cannot tell whether the program under test still has the port open. Tests that close or reopen the connection need a way to check that the program really released the port, so they can assert on clean shutdown and reconnect behaviour.

FakeBoard opens a pseudo-terminal master and loops calling libc read on it. Its only outward state today is the Chatter line it sends. When the program closes the slave side, read on the master fails, but the loop just sees a negative count. The for-loop then does nothing, and the failure is lost. On Linux that failure is EIO, errno 5. To know whether the port is closed, I need the errno.

So I mark the read import with SetLastError = true, so that Marshal.GetLastWin32Error returns it. After each read I set a volatile PortOpen flag. It is false only when read returns a negative count with errno 5, and true in every other case. A successful read after the program reopens the port sets the flag back to true. Other errors, like EINTR, must not count as closed. One edge case needs care: the loop may spin fast while it keeps getting EIO, and that probably needs a look. A test should assert that PortOpen goes false after the program closes the port, and that it becomes true again after a reopen and some traffic.